The game's main update code in the OffenseDefense namespace is hard to follow because many locals have cryptic names. Examples are se for the random colour fade step, remNot and doNot for the flag that an enemy has lost its target, itr for the target index, off1, off2 and off3 for the shot height and spread bounds, f for whether spawn groups remain, u for a group's row, and off in the targeting check. The comments have to explain what these names mean. Rename them to say what they hold, with no change in behaviour, so that later fixes to the enemy, spawn and game-over logic are easier to make.

The update code in this file works, but its local variables read like placeholders. The game-over colour fade multiplies msELT by a value called se, which is a random factor from 0.1 to 1.0. In the melee branch of the enemy loop, a flag called remNot marks that an enemy's target index is out of range or no longer lines up with the building. The ranged branch uses a second flag for the same idea, called doNot. The attack code keeps a copy of e.target in itr, because AttackBuilding can null out the enemy and the index is still needed for RemoveAt and for the headquarters check. The bullet aiming code uses off1 for the height a shot leaves from and off2 and off3 for the bounds passed to ran.Next. The spawner uses f for whether any type still has groups and u for a group's row. The function that picks a target uses off for the shot height again.

The cost is readability, not correctness. The comments already explain these names. For example, one says "off2 and off3 are the bounds…" and another says "so f stays false only once every type is spent", which shows the names do not carry their own meaning. I rename each local to the role the comments give it. se becomes fadeFactor and itr becomes targetIndex. remNot and doNot both become lostTarget, since the comments describe them the same way: the enemy stops attacking and walks on. off1 becomes shotY, and the spread bounds become spreadMin and spreadMax, because they are passed to ran.Next as the lower and exclusive upper bound. f becomes groupsLeft and u becomes groupY. The off in the targeting function also becomes shotY, because it is the same expression, e.pos.Y plus a quarter of the height.

One option is to pull the shot-height calculation and the spread logic into shared helpers, since the formula appears in two places. I am not doing that here. It would change structure and not just names, and I want this change to be pure renaming, so that reviewing it means only checking each rename is consistent. Using lostTarget in both enemy branches is fine because each flag is declared inside its own if or else block, so there is no name clash.

The part that needs care is the spread assignments. In the branch where the shot is below the building, off3 is assigned before off2. The renamed version must keep spreadMax taking the negative distance and spreadMin taking -e.BulletRange.Y, so that the check spreadMin > spreadMax still catches the same empty ranges that would make Random.Next throw. Likewise, every use of itr in RemoveAt, in the buildings assignment and in the three headquarters checks, including the one in the else branch after a failed attack, has to become targetIndex, or the code will not compile.

The comments that mention the old names need to change with them. The spread comment should talk about spreadMin and spreadMax, and the spawn comment should talk about groupsLeft. Since every rename is a local, nothing outside these methods should be affected. I should still search the file to confirm that none of these short names shadow a field.

A test would ideally pin down behaviour rather than the names. With a seeded Random, a ranged enemy above, level with, and below its target building should produce the same bullet target positions as before. That includes the case where the spread range is empty and the enemy drops the shot. A wave should still end only once every spawn type has an interval of zero or no groups left, and destroying the building at index 0 should still call GameOver. If no such tests exist, building the project and a short play-through covering a ranged attack, a building destroyed and the game-over fade is the practical check.